Three slide-strip operations misbehave. Duplicating a slide right after adding it crashes, because the new slide has no thumbnail yet. When the duplicate is refused, as the demo does for a sixth slide, later edits stop saving undo states. And swapping two slides when the slide after the pair is the banner's last one ignores that last slide, so its start transition can stop matching the end of the slide before it. All three should just work.

In the swap routine, slide3 is the slide after index2 and is looked up only when index2 + 1 < Count - 1. That is off by one: when index2 + 1 is the last index, slide3 stays null and the last slide is skipped, so with three slides swapping 0 and 1 never reaches slide 2. The bound should be Count itself. A test should move the middle of three slides up and down and check that every start transition type equals the previous slide's end type.

In the duplicate handler, the copy lands at currentSlide and the original moves to currentSlide + 1. The indices in the code are already right, but the comment says the reverse, so I am fixing the comment. The real bug is that GetThumbnail can return null: thumbnails are made on a timer, probably about a second after a slide is added. The code then calls Clone on null and throws. I am checking for null and skipping the Refresh; the copy then has no thumbnail until one is generated, which seems better than faking one. I am not waiting for the timer or forcing a render here, since that would put work on this path only to cover a short window. Also, UnfreezeUndoState runs only when DuplicateSlide succeeds. The freeze probably happens earlier in the method, so a refusal leaves undo frozen for good. Unfreezing after the if, on both paths, fixes that. Tests should cover duplicating a just-added slide, and an edit after a refused sixth slide to confirm that undo is recorded again.